The UI tests only drive the forms by calling private handlers with synthetic event arguments. Nothing checks what a user actually experiences when clicking a track title in the rip list and pressing Enter. That path runs through the real X server, its focus handling and the real double-click timing, and it could break unnoticed. The test helpers need a way to deliver genuine mouse clicks and key presses, as a user's hardware would. With that, a test can confirm that clicking a selected row's title opens the editor and Enter commits the edit.

Today the Ui module has helpers like Pump, which loops until a deadline, and DialogText, which reads Mono's private msgbox_text field. The tests pair these with CallPrivate, for example calling TextBox_KeyDown with a made-up KeyEventArgs. That checks the handler logic. It does not check that Mono's ListView turns a real click into selection and then an edit, because the message routing is bypassed. I want input that comes in through the X server itself.

I'll add a helper in this module that declares XOpenDisplay, XCloseDisplay and XKeysymToKeycode from libX11.so.6, plus the XTest fake motion, button and key calls from libXtst.so.6. For a click it warps the pointer to a screen point with screen -1 (the current screen), then presses and releases button 1. For a key it maps the keysym to a keycode and presses and releases that. It opens its own display connection and closes it again, which flushes the events, then pumps for 300 ms so the form handles them. Using keysym 0 to mean "click" keeps one entry point. The catch is that a key press still needs a point argument that it never uses. I'm relying on XTest rather than posting messages through Mono's internals, because only the server path covers focus and timing.

In the rip test, the first click only selects the row. So between the two clicks I pump for SystemInformation.DoubleClickTime, so they are not read as a double-click. The test should check that editor.EditItem is item 0, then send Return (&HFF0D), then check the committed title. The later normalize assertion changes to expect "Clicked Title". The helper doesn't check whether XOpenDisplay returns zero, so this probably needs a live display such as Xvfb.